The quick short-note entry ("Kurznotiz") in the main layout and in the calendar day view only saves when the button is clicked. Pressing Enter in the text field should save the note too, as people expect from a one-line form, and a click must still save exactly one note. The calendar should also show a day's regular note correctly when it uses the model's default colour, the three-digit "#fff", and not only the six-digit "#ffffff". The tests should cover both the Enter path and the default-colour case so neither breaks again.

Today both the layout and the calendar test open the short-note form, type into the input with maxlength 100, and click the form's `button.btn1`. That is the only save path the tests exercise. Submitting the form itself, which is what Enter in the field does in a browser, is untested and probably does nothing useful. If I wire saving to the form's submit, the button must not remain an implicit submit button. Otherwise a click would fire both the button handler and the form submit and store the note twice. So I want the button to carry `type="button"` and the form's submit to be the Enter path. The test should pin the attribute down directly, not just infer it from a note count.

I am choosing a form submit handler over a keydown handler that checks for Enter. The form already exists in the markup, submit is the native behaviour, and it works the same in the layout and the calendar. A keydown check would need its own key filtering and would behave differently on mobile keyboards.

For the tests, the layout case saves "Milch" by click, then reopens the form with the shortcut key, types "Brot", submits the form, and expects two notes. It then deletes the extra note, so the existing Home checks still see a single "Milch". The calendar case clicks `span.btn1` again after "Brief", types "Karte", submits, and checks that the note lands on the selected day. It then deletes that note so the later trash-button assertions are unchanged. The deletion in the calendar takes the last note returned. That relies on the ordering of `ShortGetNotesAsync`, which I still need to look at.

On colour, the calendar test currently sets `Color = "#ffffff"` explicitly, which hides how the view treats the model default. I'll drop the explicit colour so the note carries "#fff". Any colour comparison or parsing the calendar does then has to cope with the short form. That code still needs a look for plain string checks against "#ffffff". The online list test now posts a "#fff" note through the API as well, so the same concern probably applies there.